A building placed from the shop has no floating construction timer. Only buildings that were already under construction when the dungeon loaded get one, and that timer never goes away when construction finishes or is canceled. Every building should show its timer while it is being built and hide it once building stops, whenever it was placed.

Today the scene setup makes a job timer only for buildings whose BuildStartTime is above zero at load, and it does this once in the layout loop. BuildingController has no handle on that timer. So nothing hides it when the building finishes upgrading or is canceled, and a building added later through placement never gets one. I'll give BuildingController a JobTimer object that the scene builder creates for every building. SetBuilding then turns it on or off from Building.BuildStartTime > 0, and subscribes to OnUpgrading, OnUpgraded and Canceled to refresh it. The scene builder should also call SetUp for buildings announced by Layout.BuildingAdded, so placed buildings get the same controller.

Driving the timer from the controller is better than extra calls in each code path, since upgrade and cancel flow through the building's events and placement flows through the layout's BuildingAdded into SetBuilding. JobTimer can be null on controllers built elsewhere, so I guard against that. A test should pin down that the timer is active after placement, inactive after completion and inactive after cancel.